After moving the app to a newer ReactiveUI with nullable reference types enabled, the runbook-type text converter no longer matches its base class's nullability and misstates what it returns. It should compile cleanly, and its signatures should honestly say where null can appear.

Today `TryConvert(AutomationRunbookType from, object conversionHint, out string result)` takes the hint as non-nullable `object`. The upgraded base converter probably declares that parameter nullable, so the override now raises a nullability-mismatch warning. Callers legitimately pass no hint at all. `Convert` is typed to return `object`, but its own comment says that any input that is not a runbook type, null included, gives null. So the declared type is simply wrong. I am widening the hint to `object?` and the return type to `object?` rather than silencing the warnings with `!` or a pragma, because null really does occur in both places.

`result` stays a non-nullable string. The doc comment says the conversion always succeeds, with undefined values showing as "Unknown". The same upgrade touches other code too: the bindings now pass the converter through `vmToViewConverterOverride`, and call sites use the renamed enum members. Those other call sites still need a look. A test should check that `TryConvert` with a null hint returns true and non-null text, and that `Convert` on a non-runbook value or null returns null.